At startup the intermediary and provider company lists (intermed.dat and provider.dat) are always read from the folder the program runs from, not from where the application keeps its other record data. They should load from that same records location so the data stays in one consistent place.

Right now AppInitInstance builds both company file paths by combining AppDomain.CurrentDomain.BaseDirectory with the file name. It then stores the results of LoadCompanies at offsets 160 and 164 of the app object. So the lists only load if the .dat files sit next to the executable, even when other records are kept elsewhere. The project already has a RecordsPath helper that resolves a file name against the records location. Routing both calls through it keeps a single definition of where record files live. Adding a second hard-coded directory rule here would drift from it. I still need to check how RecordsPath behaves when no records location is configured. It probably falls back to the base directory, which would keep today's behaviour in that case.

With these two calls changed, nothing else in this file appears to use System.IO. I should confirm that before dropping the using directive. What LoadCompanies does with a missing file is not changed by this. A test should set a records location different from the executable folder and check that both company lists load from there.